A download or restore row whose status is Completing has no status label. Looking up its text throws KeyNotFoundException instead of showing anything. The download status window should show the same "completing" label that upload and sync rows already show, and a test should cover this.

The download status map, DownloadStatusStringMap, has entries for Waiting, Processing, Retrying, Completed and the ignored statuses. It has no entry for Completing. Its own doc comment says that GetDownloadString throws KeyNotFoundException for that status. The upload and sync maps do have a Completing entry. A download row that reaches Completing therefore probably fails when it asks for its text. I could catch the missing key, or fall back to a generic label. The simplest fix that matches the other maps is to add the Completing entry and point it at the shared clouddrive_desktop_statuswindow_statuscompleting resource. The doc comment then needs rewriting so it no longer describes the throw.

The test builds a DownloadItem from a DownloadRecord with Status set to Completing. It should check that StatusString equals Strings.clouddrive_desktop_statuswindow_statuscompleting. That pins down the exact label, not just the absence of an exception. The test needs using directives for the ManualDownload and Resources namespaces.